Several test classes each carry a private helper that fires a frmMain event handler by reflection, and the copies differ. Tests should have one shared way to trigger a handler as a click would, so the copies stop drifting and lookups of overloaded handlers stay unambiguous.

This test file has a private static Invoke that looks up a handler on frmMain by name with GetMethod, filtered only by instance and non-public binding flags, and calls it with the form as sender and EventArgs.Empty. Another test class does the same job through its own private Click, which forwards to a Call helper that resolves the method by argument types, mapping frmMain to object. Two helpers with different lookup rules do one job. The Invoke version also has no parameter types, so GetMethod would throw an ambiguous-match error if a handler name were ever overloaded.

I'll put one protected static Click in the shared base class, next to the reflection-based Get. It resolves the method by the (object, EventArgs) signature and invokes it with the form and EventArgs.Empty. Both private helpers go away. Here, the connect step in the setup method and the lambda inside the dialog helper call Click instead. The other class's Call probably stays for handlers with other arguments; I still need to check that. The existing tests that connect and run handlers should pass unchanged. That is the check that the shared lookup finds the same methods as before.